The billing report clients still reach the logged-in user's security context through the separate SecurityContext and ApplicationCache namespaces (and import Common). Those are being folded into the Velreto.Client namespace, so the Payments by Year report (FIN317) and its sibling billing reports no longer build against them. The report should fetch the same cached "SecurityContext" entry from the client's own cache. It should keep passing the generated key to GetPaymentbyYear and keep printing the user name in the report header. Nothing a user sees should change.

Today the report builder imports ApplicationCache, Common and SecurityContext. In two places it casts ApplicationCache.Cache.GetCacheObject("SecurityContext") to SecurityContext.SecurityContext. The first call supplies GenerateKey() as the last argument to br.GetPaymentbyYear, alongside the dates, payor, transaction code, facility and master IDs. The second supplies UserName for the fldUserName formula field. The doubled name exists because the namespace and the type share a name. Once those types live under Velreto.Client, the old using directives and qualified names stop resolving, and that is the whole reason for touching this file.

I'll drop the three using directives and write the cast as Velreto.Client.SecurityContext. I'll call Cache.GetCacheObject unqualified, because this code sits in Velreto.Client.BillingReport and the enclosing namespace should resolve Cache. I fully qualify SecurityContext rather than leaving it bare, since a bare SecurityContext could still be ambiguous with a leftover namespace of that name in some referenced assembly; that is probably the safer spelling. Keeping using aliases that point at the old names would only preserve the split being retired. I'm assuming Common supplies nothing else in this file; that still needs a compile check. The lookup key string "SecurityContext" stays exactly as it is, since the cache entry itself isn't moving.

Behaviour should be identical. If the cache has no "SecurityContext" entry, the cast yields null and the member access throws, just as before. I'm not changing that here. The table naming, formula fields, report number and parameter text all stay untouched.

The same edit is needed in every billing report that uses this pattern. That includes Payment Aging by Days, A/R Invoice Summary Analysis, Payor Breakdown by County and Non-AR Transaction Detail, where the last one also reads OrgUnitID from the context. Other report files likely need the same treatment, so I'll search the project for SecurityContext.SecurityContext and ApplicationCache. A test should run this report with a cached context holding a known user name. It should check that fldUserName shows that name and that GetPaymentbyYear receives the context's GenerateKey() value as its last argument.